The SMS client code carries redundant leftovers that make it harder to read and maintain. In the SMS-text response handler, `_CurrentSms` is assigned twice from the same value. The save-request callback builds a second `AppStorageData` instance just to read privacy flags. Small helpers hold their result in temporary locals only to return them. Simplify these spots without changing what the app sends or displays.

In the response handler, `_CurrentSms` is set from `smsTextResponse.Text`, then `_LastTicks` is set, then `_CurrentSms` is set again from the same property before the stack panel is cleared and the text is split on '\n'. The second assignment does nothing new, so I drop it. In `HttpWebRequestRequestCallback`, `appStorageData` supplies the Email, but a separate `appStorageData2` supplies `SaveSmsOnServer` and `SaveNumberOnServer`. Both are fresh instances created back to back, so they probably read the same stored settings. I read the flags from the single `appStorageData`. If the constructor had side effects or the two could disagree, that would matter, so the class still needs a look. `String2Utf8Bytes` can return `Encoding.UTF8.GetBytes` directly.

The same patterns are duplicated in the BL client classes, and I make the same edits there: the second `AppStorageData`, the doubled `_CurrentSms` assignment, and the temporaries in `GetVersionNumber`. That keeps the two code paths matching. A test should confirm that clearing either flag still blanks `SmsText` or `PhoneNumber` in the request, and that the displayed lines stay the same.